The loop that picks the most likely state from the result text uses misleading names. The array that holds whole lines is called `wordsStringFromFile`, each line is `wordFromFile`, and the split tokens are `word`. This makes the parsing hard to follow. Rename things so the names say what they hold, with behaviour left exactly the same.

The code splits `textFromFile` on carriage return and newline (`delimiter1`), so each element is a line and not a word. For each line that is not blank, it splits again on space, tab, CR, LF and '%'. It reads token 1 as a double with the invariant culture and token 0 as the state name. It keeps the pair with the highest chance in `maxChance` and `stateCor`. The names say the reverse of this. The array of lines is "words", a single line is a "word", and the array of tokens is a singular "word". Anyone reading `word[1]` will likely take it as a character index.

I'll rename `delimiter1` to `lineDelimiter`, the array to `linesFromFile`, the loop variable to `lineFromFile`, and the token array to `words`. Parsing, comparisons and `StringSplitOptions` stay as they are. Lines with fewer than two tokens still throw, as before. This is a pure rename, so nothing outside the method should need to change. A test would check that the chosen state and chance match the old output for a sample file.